The game scene in the test host does not yet include the bets list, so nothing checks how other players' bets appear there during a round. It should show every other player's round bet, leave out this cabinet's own bet, and label each row with the player's name fetched from the server. The name lookup for a set of devices should happen only once. Each row should also show its amount and whether it is a bet or a win. This list is what players watch during a round, and a regression in it would go unnoticed.

The jackpots tests build the game scene through the host's scene registry and then step the engine. The builder for that scene currently adds the jackpot bar, the jackpot-space enabler and the UFOs, but no bets list. Nothing in the game scene can show other players' bets, and no test exercises that path. Before I can test anything, I need to add a BotListPool to the builder. Its row prefab is a BotRocket that carries a RectMoveableComponent. The list also gets a JackpotStar prefab with an ease-in-out curve. The list probably instantiates both of these, so they go under the inactive prefab holder like the other prefabs do.

The list gets its data from the main game client, so the test needs a controllable one. GlobalModelFields.MainGameClient accepts an IGameClientMainRequester, which lets me give the scene a small in-process fake. It reports itself as a Pilot client with DeviceId 1 and says it is always connected. For name requests, it answers with "Bob" followed by the device id and counts how many times it was asked. For any other request, it returns a rocket response with the game in Play and three round bets. One of those bets is our own device 1. The second is a Mobile bet of 200 from device 501. The third is a Pilot bet of 300 from device 502 that won 600 and has a later CreatedTime. I set Balances to an empty RepeatedField because the response handling probably reads it, and a null there would fail before the list is ever filled. A stub that only covers the scene's requests is simpler than pulling in a mocking library or the real middleware.

The test resets EngineHost and clears Settings.Fsm so earlier tests do not leak state into it. It then registers the scenes and loads the game-load scene. The responses go through UniRx, and the scene may handle them over several frames. For that reason I step the engine in small increments with a short sleep until two rows are active, capped at 150 iterations. The test cannot hang, and it does not depend on an exact frame count.

The assertions pin down four behaviours. First, our own bet is filtered out by matching the client and device, so only two rows appear even though three bets come back. Second, the names come from the name lookup, "Bob502" and "Bob501", rather than raw ids. Third, the amounts are formatted as "6.00" for the win and "2.00" for the bet. This means the displayed value is the win when there is one and the bet otherwise, probably scaled down by 100. Fourth, the status text reads "Win" and "Bet".

The row order, 502 before 501, is whatever the list does with a winner that has a later creation time. I assert that exact order so any change to the ordering shows up.

Finally, I assert that NameRequests equals 1. The list should ask for the unknown devices' names in one batch and reuse them, not request them on every refresh while I keep stepping. I check the rows through the existing Text helper, using the row fields _tName, _tValue and _tStatus.